The name table for history time slices is off by one. "History[-72]" is listed but does not point at a real slice, and "History[72]" is missing even though that slice exists. Every registered history name should resolve to an existing slice, and every existing history slice should have a name.

Today the static constructor of TimeResolver registers history getters for -72 through -1 and then 0 through 71. That is 144 names. The History store, though, holds its 144 slices at -71 through 72. The first test in DataCubeTests uses DataCube.History[-71] and History[72] directly. So the lowest name asks for an index the store does not hold, and the newest slice cannot be reached by name at all. Since the getters run lazily, the bad entry only fails when someone resolves it.

I'll move the bounds to -71 and 72 and keep the count at 144. I'll keep the per-iteration copy into index so each closure captures its own value. The comment gets the corrected range. I'll leave the plan loops alone. A test should check three things: "History[72]" resolves to the same object as DataCube.History[72], "History[-71]" resolves, and "History[-72]" is no longer a key.